On Mono, user settings that were never changed from their defaults are saved as empty values. On the next start, colours and fonts read back empty instead of their defaults, so the app looks broken. Saved settings should round-trip correctly on Mono, as they already do on Windows.

The settings class in TresGrep.Properties relies on ApplicationSettingsBase. A user-scoped setting uses its attribute default until a value is saved. Under Mono, saving writes any property still at its default as an empty element. On reload that empty string is deserialized, so things like Color and Font settings come back empty rather than falling back to the default. A setting that has been explicitly assigned is written with its real value, even when that value equals the default.

So I override OnSettingsSaving. When the Mono runtime is detected through Type.GetType("Mono.Runtime"), I loop over Properties and assign each value to itself, this[p.Name] = this[p.Name]. That marks every setting as explicitly set, so it is serialized with its value. After that I call the base implementation. Limiting this to Mono leaves Windows saving unchanged.

The self-assignment re-reads the current value. For a setting that is still at its default, that should be the attribute default, but I'll confirm this on Mono. A test would save with untouched colour and font settings on Mono, reload them, and check they equal the defaults.